Saving a text file through the shared file-writing helper with a name that starts with a backslash puts the file at the root of the drive instead of in the requested folder. It should always land inside the given folder, as the caller expects.

The helper first makes sure the folder exists (creating it when `crearCarpeta` is set) and adds the extension if it is missing. It then builds `ruta` with `Path.Combine(carpeta, nombreArchivo)`. When `nombreArchivo` begins with `Path.DirectorySeparatorChar`, `Path.Combine` treats it as rooted and drops `carpeta`. The file is written to the drive root, and that wrong path is what the message shows and what `Process.Start` opens. Callers probably build names like "\" & something, so the bug goes unnoticed until someone looks for the file.

I will strip leading separators from the name before combining. I won't reduce it to `Path.GetFileName`, because that would drop any subfolder a caller means to include. The extension check runs before the trim, so a name that starts with a separator still gets its extension. A test should pass a name with a leading backslash and assert that the file ends up under `carpeta` and that the returned or shown path matches.